Handlers subscribed to Click on the tool-strip check box item (the toggle button) are not reliably told when the user clicks the hosted check box. Click on the item should fire for every click on the check box, so toolbar toggles can act on it.

Today ToolStripControlHostCheckBox only wraps a new CheckBox through the ToolStripControlHostBase constructor. Callers reach the control through CheckBoxControl, and anyone listening to the item's own Click relies on whatever the base host passes on. That path probably does not fire for every click, for example one raised directly on the check box. I want Click on the item to follow each click of the check box. I will declare a new Click event on the item and, in the constructor, forward CheckBoxControl.Click to it with the item as sender, so handlers get the tool strip item rather than the inner control.

Because the event hides the inherited one with new, code that subscribes through a ToolStripItem or base-typed reference will still get the old event. Those call sites need a look. A test should invoke OnClick on CheckBoxControl and check that the item's Click fires exactly once, with the item as sender.